Every call to the audio player's sound methods has to spell out pitch, and for high-priority sounds a delay too, even when the caller just wants the sound played now at normal pitch. That is most calls, and it clutters game code such as the new game-flow manager's win/lose cues. Plain calls should be possible.

At present PlayLowPrioritySound takes a SoundType and a required pitch. PlayHighPrioritySound takes a SoundType, a required delay and a required pitch. Nearly every caller wants no delay and unchanged pitch, so each call repeats the same filler values. The game manager I'm adding only needs to fire the PlayerWon and PlayerLost sounds, and I'd like those calls to name nothing but the sound. I'll give the parameters C# optional defaults: pitch 1.0f and delay 0.0f. I considered overloads, but defaults keep one body per method and don't change the behaviour of any existing call. Existing callers that pass explicit values still compile and act the same, so nothing else needs changing.

There is one edge case. Delay comes before pitch, so a caller who wants only a custom pitch must use a named argument or also pass a delay. A test should check that the default call plays at pitch 1 with no delay.